The query result serializer loses or garbles data on a round trip. A message that contains separator characters such as braces, pipes or ¬ breaks the header when it is read back. The page count is dropped: the typed reader ignores it and the untyped reader always gives zero. An empty list of referenced images does not come back as an empty result. Names that contain several adjacent escaped separators can be decoded wrongly. Any value a caller puts into a result, including the message and page count, should read back exactly as it was written.

The header is written as "I¬" plus the success flag, then "|M¬" plus the message, then "|P¬" plus AvailablePages, and an optional trace field. The message is concatenated raw. The typed reader splits the header on FieldSeparator and takes header[1].Split('¬')[1] as the message. So a message such as "not found: {id}|¬" cuts the header at the wrong places, and its braces can also upset the outer node split. Entity fields already go through AdaptValue on the way out and ReplaceWildcards on the way in, so the message should get the same treatment. SerializeAction builds its own header with the raw message too, so it needs AdaptValue as well, or failures sent that way still break.

AvailablePages is written but never read back. The typed reader skips header[2] completely, and the untyped DeserializeQueryResult sets it to 0. I will parse header[2] in the typed reader, but only when the header has more than two fields. SerializeAction writes only I and M, so an unguarded parse would throw on those results. The untyped path needs the same parse in place of the hard-coded zero. The existing check for a four-field trace header can stay as it is.

For ReferencedImageData and List<ReferencedImageData>, the guard is nodesData.Length > 0. That is true whenever the text splits at all, so an empty list still goes into the parse branch and tries to build entries from what is only a closing brace. The body node that follows the header is "}" when nothing was serialized, so the right test is whether nodesData[2] is anything other than "}". With no images, Value stays null for both the single and the list form.

ReplaceWildcards loops over Wildcards and, for each key, replaces the JS form and then the plain form across the whole string. Because this runs one wildcard at a time, the text created by one replacement, or two adjacent escapes, can be matched again by a later pattern. The JS form also contains its plain counterpart, so replacement order matters. A name built from several escaped separators next to each other can come back different from what was sent. I will do a single left-to-right pass with one regex that alternates every escaped value. The JS entries go first so that, at any position, the longer JS token wins over the plain one it contains. Each match maps back to its key via the first wildcard whose value equals the matched text. Because replaced text is never rescanned, decoding cannot cascade. Chaining string replacements in a different order would only move the problem somewhere else.

The tests should pin each of these. A failure message containing "{id}|¬" must come back unchanged through both the untyped and the typed reader. A page count of 2 must survive both paths. An empty List<ReferencedImageData> must read back as a null Value. The separator round-trip test should cover every Wildcards key plus "{", "|" and "}". It should also build a second name from the JS form of each of those characters in the same order, and expect both names to decode to the plain separator string.

I also want the children test to check the untyped reader. The deserialized Person entities under ann.TypeName in MultiResultEntities should have their Children list linked to the other deserialized instances, just as the typed read does. Whether the untyped path already resolves those references still needs a look while I am in DeserializeQueryResult.